Several startup and connection routines misbehave. The Posbank internet-connection loop never stops: once the server closes the connection or a read fails, it keeps waking every 500 ms and showing empty messages. print.ini is only regenerated when initsetup.ini is missing. When it is regenerated, it can land in the working directory instead of the application folder and keep stale trailing content. The OCX registration step also ignores the located file path and is not silent. Settings should always reflect the current configuration, and these background and registration steps should end cleanly.

In cmdConnect, after sending the single "1", the background loop reads up to 4096 bytes, shows them and sleeps 500 ms, with no exit. A failed read leaves numberOfBytesRead at 0, and a closed stream also returns 0, so the loop shows empty text forever. I want one check right after the read: if numberOfBytesRead is 0, break. That covers both cases without adding more exception handling. A zero-byte read on a stream means end of stream, so treating it as the end is correct and not a false stop.

Load_Initvaluefile only calls make_setupfile on the branch where initsetup.ini is absent. When the file exists, it is opened and closed and print.ini is never rebuilt. I'll call make_setupfile inside the try block after the reader is created, so print.ini is rebuilt either way. Because it sits inside that try, an IOException thrown while writing print.ini goes to the same catch. That seems acceptable. The other form's Load_Initvaluefile needs the same call so the two stay consistent.

make_setupfile deletes the copy at AppDomain.CurrentDomain.BaseDirectory + "print.ini" but then writes the relative "print.ini". That is the same file only when the working directory is the base directory. Otherwise, a stale copy in the working directory is opened with OpenOrCreate, which does not truncate, so an older, longer file keeps its tail. Writing to the same absolute path that was just deleted fixes both problems: the file starts empty. I'd rather use that path than switch to FileMode.Create on the relative name, because readers probably expect the base-directory location. strPath then probably goes unused and can be left alone. The other files have the same mismatch between a built path and the name actually opened (path versus file, str versus str2, filepath versus fileName), so they get the same correction.

For registration, agrs is already built as /s plus the quoted filePath, but the process is given "multicid.ocx". That depends on the working directory and shows a dialog. Passing agrs is the intended behavior.

Tests should check that the connect loop ends when the peer closes, and that print.ini is written in the base directory with no leftover tail whether or not initsetup.ini exists. They should also check that regsvr32 receives /s and the quoted full path.